Filling the console tree does not work reliably. When a group is expanded, or the tree is loaded, the lists of sub-groups, computers and users under a group either fail to load or ignore the operator's sort setting. The same happens in the code that reads the groups under a parent group. Expanding any group in computer mode or user mode should list its sub-groups together with its computers or users, sorted or unsorted as the operator chose, and this should work every time. The browse tree is the main way operators move around the console, so it needs to be dependable.

In several tree-filling routines the code builds one `FbParameter` for `@SORTED` (`prmsorted`, or `prmSorted` in the parent-group lookup) and adds that same object to a second command: `GET_COMPUTERS` or `GET_USERS` through `sqlCmd1`, and `SP_GET_GROUPSOFPARENT` through `sqlCmd`. The comments say this is on purpose, so that one assignment sets the sort flag on both the group query and the computer query. ADO.NET parameter collections usually refuse a parameter that already belongs to another collection. I expect the Firebird client does the same, which would make the second `Add` throw, or at least leave the flag in a state nobody intended. I still need to check where each of these objects is first attached and what value it holds.

The cleanest fix is to stop sharing. Each second command gets its own `@SORTED` parameter, and its value is set on the spot where the command is built. For `GET_COMPUTERS` and `GET_USERS` that value is `blnsort ? 1 : 0` (or `blnSort` in the later routines), typed `FbDbType.Integer`, which matches the declaration of `prmsorted`. In the two `SP_GET_GROUPSOFPARENT` branches the new parameter is `SmallInt` with a fixed value of 0. I need to confirm that this matches what `prmSorted` carried there, and that the procedure expects a small integer. I considered cloning the parameter, or building two command objects from a shared helper, but an inline `Add(name, type).Value = ...` is the smallest change and reads plainly at each place a command is built. The comments about sharing go away, because what they describe is no longer true.

The original `prmsorted` stays declared and, I assume, remains attached to the first command in each routine. The value that command sends still has to come from the same sort flag, so the two queries cannot drift apart. The routine at line 680 uses `blnsort` and the later ones use `blnSort`, so I have to use the right local name in each. I should also search the rest of the file, and probably other files, for the same pattern of one parameter object added to two commands.

A test should open the main window against the test database in both computer mode and user mode, then expand a group that has sub-groups and members. It should check that no exception is raised and that the computers or users appear under the group. With the sort option on it should also check that the children come out in sorted order, and with it off that the sorted-order check is not what decides the result. A group with a parent should be expanded as well, to cover the `SP_GET_GROUPSOFPARENT` paths, both with an operator logged in and without one.